The decorator service files in VALNEVIK.Huxley.UI.Decorators.Services carry using directives they no longer need. Trim them to the namespaces actually referenced, so the files are easier to read and the real dependencies are clear. Behaviour must not change.

This decorator file imports several namespaces it probably no longer uses: API.Reporting, IAPI.Core with its LogCategory alias for IAPI.Core.Category, UI.API.Services, UI.API.Configuration and UI.Decorators.Decoration. It keeps System.Diagnostics, API.Core, UI.API.Base and UI.Decorators.Exceptions. The stale imports make the file look tied to logging, reporting and configuration code it does not touch. The sibling decorators have the same clutter. Several of them also name their base class as UI.API.Base.UIDecoratorService or Services.UIDecoratorService, and those are moving to the fully qualified VALNEVIK.Huxley.UI.Decorators.UIDecoratorService.

I am removing imports rather than rewriting any members, so nothing should happen at runtime. One thing needs a check first. The file's body must not use the LogCategory alias or any type that only resolves through the dropped namespaces, because that would break compilation. It is also worth checking that removing UI.API.Services does not make a type name now ambiguous, or leave one unresolved, when it relies on UI.API.Base instead. A clean build of the decorators project is the real test, and the existing decorator tests should still pass.